Date, date-time and time report parameters cannot be given single values or lists of values. A value such as "2026-01-15 10:30" contains a colon, so it is read as a range and the run fails or sets the wrong value. Only genuine ranges, such as "2026-01-01:2026-01-31", should be read that way. Separately, database logon credentials from one action can be applied to another action's report when the database names match. Each action should only use its own credentials.

Today any parameter value containing ":" goes down the range path, because the only test is ActiveParameterList[i].Value.IndexOf(":") == -1. That is fine for text like "A:C", but every time of day contains a colon. So "2026-01-15 10:30", or a comma list of such stamps, is treated as a range and split in the wrong place. I'll keep the colon check and add a second way into the discrete branch. If crParameterFieldDefinition.ParameterValueKind is DateTimeParameter, DateParameter or TimeParameter, and every comma-separated piece passes DateTime.TryParse, the value counts as a list of discrete values. A real date range like "2026-01-01:2026-01-31" fails TryParse as a whole piece, so it still falls through to the range path. I'd rather do this than add an escape syntax, because users keep writing values as they already do. I still need to confirm that the discrete branch actually converts these strings to dates.

The logon loop matches ActiveMultiDBAuthList entries only by DatabaseName. When several actions share a name, the last entry found wins, whichever action it belongs to. Also requiring actionID to equal ActiveActionList[iRecordNumber].ID limits the match to the current action. The test should cover a single date-time, a comma list of date-times, and a date range, and check how each is formatted in the saved report.